In the equip level-up loop in GameGlobal, the CanLevelUp check packs its `continue` onto one line with braces, unlike the other guards. The comment above GetCouldPowerNum wraps unevenly. Tidy both for readability without changing how equips are filtered or how allMoney is spent.

Right now the loop skips books and magic items with a normal multi-line guard. The very next guard, the `curEquip.CanLevelUp(maxLevel, (byte)1) == false` check, crams the braces and `continue` onto one line. That makes the flow harder to scan, and it is the one place where the style breaks. The comment on GetCouldPowerNum is also wrapped at uneven widths, so its second line runs long and its last line is short. This is purely about layout. The comment's wording is accurate and should stay: allMoney is drawn down across qualifying equips in bag order, and isMoneyEnough turns true once any one level is affordable.

I'll expand the guard into a normal block and rewrap the comment to a consistent width. I won't reword the comment or restructure the checks, because that could hide a behaviour change inside a cleanup. Nothing else in this loop needs to move. The order of NowItemDataList.Add and the GetCouldPowerNum call stays as it is. No new test is needed, but the existing level-up behaviour should be unchanged: the same equips are added, and allMoney and isMoneyEnough end up with the same results.